The shared date helpers have no way to describe a set of weekdays. A store's opening days, for example every day from Monday through Saturday, need to be stored and combined as a single value. Callers need a common weekday set so each feature does not invent its own.

Today FormatDate, the static date helper in TemplateObjet.API, holds parsing formats such as _Formats. The new store setup code has to record which days a store is open. It also has to give a new store the default of Monday through Saturday, and that set needs to be one combinable value. The standard DayOfWeek enum cannot do this: its values run from 0 upward and cannot be OR'ed. So I am adding a [Flags] enum, JourBase, nested in FormatDate, with powers of two. Dimanche is 1 and Samedi is 64, so any mix of days fits in one integer column. Nesting it in FormatDate keeps it next to the other date helpers, so the business layer can use it without a new dependency.

I start at Dimanche = 1 to match the Sunday-first order of DayOfWeek. That lets code probably map a DayOfWeek d to 1 << (int)d. There is no None = 0 member, so "no day" is simply 0. Callers such as SetMagasinJourOuverture need a look to check how they store the value. A test should check that the days are distinct single bits, that Lundi through Samedi OR'ed together gives 126, and that the DayOfWeek-to-flag mapping round-trips.